Several small behaviours in the network types library are wrong or unguarded, and the tests should fail if they come back. Deep-cloning a port configuration still shares its device settings with the source. Upgrading an unversioned meter bridge config can wipe bays that never had meter slots. A default-constructed generic value throws instead of reading as null. Raw SysEx MIDI bytes, GpiCollection equality, the RGB565 values of the extra LED colours, and hashing of equal event args and device settings also need checking. All of these should behave as callers expect: clones independent, upgrades harmless, equal values hashing alike.

The test class already covers most of these types, but only on the happy paths. The fixes elsewhere change behaviour in ways these tests either miss or contradict. The clearest clash is GenericValueEventArgs. The test currently asserts that reading Value from a parameterless instance throws InvalidOperationException. The intended behaviour is that it reads as null, matching the null round trip now covered in the wire tests. So that assertion has to flip to Assert.Null rather than simply being removed.

PortConfiguration.DeepClone builds a new configuration but hands over the same DevicesSettings array. The test already checks that the clone equals the original, and equality alone can't catch shared references. So I clone the port, set RecorderNumber to 3 on the clone's LiveRecorderSettings, and assert the original still reads 2. That pins the fix: the array is copied and each settings object that can deep-clone itself is cloned. I also check that two fresh DeviceSettings collapse into one HashSet entry. Equal objects must hash alike, or the cloned settings would behave oddly in sets and dictionaries.

For the meter bridge config, UpdateForCurrentVersion skips only bays whose MeterSlots is null. A bay built with only Slots probably has an empty MeterSlots, and the migration probably overwrites its Slots from that empty array. The fix treats empty like null. The test builds an unversioned MeterBridgeConfiguration with one bay holding a single FxSlotConfig, runs the upgrade, and asserts the slot is still there. I'm relying on an unversioned config having a MajorVersion below CurrentMajorVersion so the migration actually runs. Otherwise the test would pass trivially, so that default still needs a look. The remapping change that returns null when index + 1 is absent is a separate guard, and this test doesn't need to exercise it.

The remaining assertions are cheap regressions for behaviour that is probably wrong today.

BuildFromRawBytes with a short SysEx frame, F0 43 10 F7, should return exactly those bytes, just as the single 0xFF case does. A message starting with 0xF0 is probably truncated or reshaped today.

The == operator on GpiCollection must say false when the same GPI number carries a different state.

Cyan, Magenta, Yellow, SkyBlue and Lime get fixed RGB565 expectations. The values 28671, 62366, 63426, 40191 and 40921 are what the conversion is meant to produce, and I compare them as ints in one array so a single mismatch shows the whole set.

Two default AdapterConnectionStatusLedValueEventArgs must also land as one HashSet entry. That is the same equality-versus-hash rule as for DeviceSettings.

The LINQ Select needs System.Linq, which the file probably already imports, and HashSet needs System.Collections.Generic. Both should be checked. The casts to LiveRecorderSettings assume the shared port fixture's first device setting is a recorder with RecorderNumber 2, which the surrounding test sets up. I don't change the existing equality assertions around the clone, because those are still true.

What the tests must pin down is this. Mutating a clone leaves the source untouched. Migrating a bay with no meter slots preserves its Slots. A default generic value reads as null without throwing. Equal instances hash to one set entry. The specific colour and SysEx outputs are exact.